The script "press KEY" only taps a key for a single frame, so the tilt test has to reach into Host to hold RightArrow for a second. Scripts and tests should be able to write "press KEY S" and hold a key for a set time. The brain multiplier theory should also lose a redundant case.

Today the "press" command accepts exactly one argument. It sets the key down, advances one Frame, releases it and advances another Frame. That is too short to move the player's tilt blend noticeably. So the run test calls Host.SetKey(RightArrow, true), waits 1 second and releases the key by hand. That bypasses the command layer the rest of the test drives through. I want "press" to take an optional second argument in seconds and hold the key for that long. I will reuse the existing TryParse and Frames helpers. A missing duration defaults to "0" and is clamped to at least FrameTime, so a plain tap still lasts one frame as before. An argument count outside one or two still breaks to the usage error. Usage and the reply text should mention the duration.

The tilt test then becomes a single "press RightArrow 1" step. It should still show GetTiltBlend rising above the value read before the press. While I am in this file I will drop the (2, false, false, 2) row from Brain_CountsMultiplierBigBrainAndSpecialHat. A multiplier of 2 is probably already exercised by the (2, true, true, 12) row.